The ship upgrade/rank screen and a few nearby scripts cast `Constants.currentPlane` (and some similar stored values) to `int` at almost every use, even where the compiler already treats the value as an integer. This makes the rank, card-count and unlock logic hard to read and review, because every line carries the same noise.

I want these casts cleaned up so the code reads naturally. Rank display, card counts, unlock state and upgrades must behave exactly as they do now, because players' saved progress and costs depend on them.

The rank controller reads the selected plane's slot as `(int)Constants.currentPlane - 1` many times. It uses that slot to turn on the plane model in `listPlane`, to look up the rank with `GetLevelRankPlane`, to check ownership with `GetLockPlane`, to read cards with `GetCardCollectPlane`, and, in `ClickUpgrade`, to write the new card count and rank back. The name line at the top reads `Constants.currentPlane.Value - 1` with no cast. Other spots pass the value straight to `int` parameters. Taken together, this suggests that `currentPlane`'s type converts implicitly to `int`, so the explicit cast does nothing. That type is probably a small wrapper, and I should confirm the implicit conversion before relying on it.

The problem is readability, not behaviour. Because a cast binds more tightly than subtraction, `(int)x - 1` already converts first and then subtracts, which is what implicit conversion also gives. One thing to check is whether the wrapper defines its own `-` operator. If it does, `currentPlane - 1` yields the wrapper type instead of `int`. It would then need to convert again when used as a list index or an `int` argument. That still compiles and gives the same number if the conversion is implicit, but I should look at it instead of assuming.

I could also cache the slot in a local at the top of each method, or use `.Value` everywhere, like the name line does. A local would shorten things further. However, it changes when the value is read relative to `SetLevelRankPlane` and `SetCardCollectPlane` in `ClickUpgrade`, where the rank is re-read after being written. Dropping the cast is purely mechanical, keeps every read where it is, and is easy to check line by line. So I am dropping the cast only and leaving the `.Value` line alone.

The same cleanup applies in the related scripts. `CheckLockPlane` takes the plane directly, `SetSupport`, `SetShield` and `SetRocket` take the totals directly, and the online-gift counter goes into `PlayerPrefs.SetInt` without a cast. In the energy refill, subtracting two `DateTime` values already yields a `TimeSpan`, so that cast goes too, while the outer `(int)` on the division stays because it truncates a double. In the spine script, the level check becomes a comparison with `LEVEL.LV1` instead of casting to `int` and comparing with 1. That keeps the meaning only if `LV1`'s underlying value is 1, which I need to confirm in the enum. The plane checks against 3 and 9 simply drop the cast.

The rank logic itself must not move. Ranks run from 0 to 4. The tab highlight runs only below 4. The owned path compares cards against the entry at rank + 1, while the locked path compares against the entry at the current rank. `listRank` is indexed by rank, and the upgrade subtracts the cost and keeps the remainder. None of these expressions change apart from the cast. The `string.Format` arguments are the results of the getter functions, not the wrapper itself, so what they print should not change.

To verify, it should first compile cleanly. Then, for an owned plane at each rank from 0 to 3, the screen should show the same tier text, the same highlighted tab, and the same red or plain card count as before. At rank 4 it should show the Max label and hide the upgrade button. For example, an upgrade with 12 cards against a cost of 10 should leave 2 and raise the rank by one. A locked plane should still compare against its current-rank entry. I also want a quick check that plane 3 keeps its animation, plane 9 still scales its laser, and level 1 still uses `level2Anim`.